When the report generator saves a .docx and no program can open it, as always happens under Mono, Generate fails with an unhandled error. Users should instead be told where the report was saved, and the window should stay usable.

After saving, the report form calls wordFile.Close(ref path) and then Process.Start(path) with nothing around it. Where no program is associated with .docx, which is always the case under Mono, that throws a Win32Exception. The harness test copes by ignoring it: it waits up to 120000 ms for the file to exist and Close_button to be enabled, and the exception stays buried in the click's BeginInvoke result. I will catch Win32Exception only around Process.Start and show an information MessageBox owned by the form, containing the exact path Close left behind. Catching broader exceptions would hide real failures, so I keep it narrow.

The test then has to wait for a visible form named MessageBoxForm, assert its msgbox_text equals "Report saved at '<path>' but could not be opened.", click OK, and only after that wait for the file and the enabled Close button. The startup process count also probably needs guarding: reading ProcessName on a process that has exited throws InvalidOperationException, so such a process should just not be counted.